After an order fails to send, the logic that lets the waiter send it again lives in two separate places: once for a null result and once for a failed reply. This makes it easy for the two paths to drift apart. The decision should live in one place, and the current behaviour must stay exactly the same.

Right now, after `CreateOrder` returns, the code resets the guards `inOrder`, `BtnOrdenar.IsEnabled` and `IsBusy` in two places. One is inside the failure branch, and it runs only when the message is not "Ocurrió un error en la aplicación." or `vez >= 2`. The other is a separate else branch for a null result, where `CreateOrder` has already shown why. A success never clears them. The rule is a single one: "clear unless we are about to retry the generic error". Splitting it across branches invites one side being edited without the other. I will make a single check right after the await: `t == null || (!t.IsSuccess && (generic-message condition))`. The success branch and the retry and alert handling stay untouched, so the now-empty null else can go.

Ordering matters. In the failure branch the old reset ran before the retry and message handling. Putting it right after the await keeps it ahead of that handling. The condition must keep `!t.IsSuccess`, or a success whose message differs would wrongly re-enable the button. Tests should confirm that the button is enabled again after a null result and after a non-generic failure. It should stay disabled while the generic error is retried with `vez` below 2, and be enabled once `vez` reaches 2.